When the nonce changes, the cached PRF block is computed from a nonce buffer filled in wrongly. The two 32-bit halves do not land in their own four-byte slots, so the encrypted block and the resulting MAC tags are probably wrong. The cache check compares against that buffer, so it likely misses more often than it should. Each half should fill its own word slot, so that tags match the reference output and the cache works.

In the nonce-handling path, when the high or low part of the new nonce differs from what `Ctx.Nonce` holds, I write `Get_UINT32(Tmp8, 0)` and `Get_UINT32(Tmp4, 0)` into `Ctx.Nonce` at indices 0 and 1. Then I encrypt it with `Encrypt128` into `Ctx.Cache`. The comparison reads those same slots with `Get_UINT32(Ctx.Nonce as byte[], 1)` and index 0, which probably treats the index as a 32-bit word index. `Save_UINT32` writes little-endian bytes starting at `Idx`, which looks like a byte offset. So the write at index 1 lands on bytes 1..4 and overwrites most of the first word. The encrypted block is then wrong, and the next comparison sees values that never match what was meant to be stored.

I don't want to change `Save_UINT32` itself, because other callers probably rely on its byte-offset meaning, and I still need to check them. Instead I'll add a small helper that scales the index by 4 and writes the same little-endian bytes. Only these two nonce writes will use it. `Ctx.Nonce` must be at least 8 bytes, which it should be as a 128-bit AES input. Tests should check that the first eight nonce bytes hold both words unchanged, that tags match known-answer vectors across consecutive nonces, and that a repeated nonce half reuses the cache.